The HIDDEN character type gets no frame in the character info table, so any portrait lookup for it finds nothing. Until real art exists, it should get the same blank monster-sized placeholder the tower guardians use, so lookups for it do not break.

The switch that fills characterinfo gives each CharacterType it covers a sprite rectangle. The tower guardians, G_First_Brazier through G_Fore_Eighteen, have no art yet and share a blank 32 by 32 frame at the origin. HIDDEN gets no entry, so its slot in characterinfo is probably left null. Anything that draws or measures that portrait would then fail or draw nothing. The fix is to give it the same placeholder.

I widen the guardian range's upper bound to HIDDEN instead of adding a separate case. This is only right if HIDDEN comes right after G_Fore_Eighteen in the enum, with nothing between them that already has its own art. I still need to check the enum order. If something lies between them, a range would quietly overwrite it, and a separate case would be better. I also update the comment to name the hidden portrait. A test should check that characterinfo[(int)CharacterType.HIDDEN] is not null and has the 32 by 32 rectangle. It should also check that no type with its own art falls inside the widened range.